The page code-behinds depend on a helper class named `web`, pulled in from the `fentaniaCMS.webassembly` namespace. Its methods have cryptic names like `buczb_ty`, `buczb_qy`, `bqtop` and `veg_dt`, so callers are hard to read. Pages should use clearly named equivalents without changing behaviour.

This page keeps a `web` instance in the field `f` and imports `fentaniaCMS.webassembly` only for that class. When the 停用 button is clicked it calls `f.buczb_ty` with the button's CommandArgument, otherwise `f.buczb_qy`, writes the returned text into `xx`, and then redirects back to the same page. The names hide intent: `_ty` means disable and `_qy` means enable. So I'm switching the field to the descriptive `WebContext` and calling `DisableUczb` and `EnableUczb`.

The same rename runs across many pages. Sibling pages also move from `comm` to `DataAccess2`, and from `bqtop`/`veg_dt` to `GetStoreGreeting`/`GetVegTable`. So this has to be applied everywhere `web` is used, not handled with a local alias. The `using` goes because nothing else here probably needs it, but that is worth a compile check.

Nothing else on the page changes. The button-text check, the message assignment and the redirect with `page` stay the same. A test should confirm that clicking 停用 still disables the record, the other branch still enables it, and the message text is unchanged.